When gauge settings are turned into a settings object, the warning and alarm colors and the four on/off flags for the high and low alarm and warning levels are lost. Anything built from that object falls back to defaults instead of what the user chose. The user's choices should carry through.

This method in GaugeSettingsViewModel builds a settings object through a constructor. The constructor takes a long list of values: title, colors, set point, the Show* flags, the thresholds, the marker period, the recorded-value markers and RoundDigits. The view model also exposes WarningColor, AlarmColor, IsHighAlarmsEnabled, IsHighWarningEnabled, IsLowWarningEnabled and IsLowAlarmsEnabled. None of those six are passed in, so the object ends up with whatever defaults its type sets. That is probably the cause of the lost colors and disabled states.

I could widen the constructor, but it already has many positional parameters, and any other callers would have to change too. Since the target type apparently has settable properties for these six values, an object initializer after the constructor call is the least invasive fix. I should still confirm those properties are publicly settable. A test should build the object from a view model with non-default colors and flags and check that all six values come through unchanged, along with a few of the constructor-supplied fields.